The SMTP settings section holds a server, a port and a sender address, but nothing can use them to actually deliver mail. Workflow email notifications and exports need to send a composed message through the configured server from the configured sender, so that alerts really reach recipients.

Today the SMTP section in the console config only exposes Server, Port and From, plus an IsValid check that requires a non-blank server and sender and a positive port. Callers that build an EvneNo.Mail.MailMessage, such as email notifications, have no single place that turns those settings into a delivery. I want a method on the section itself, SendMailMessage, so every caller shares one path. It sets the message's From from the configured sender, opens a System.Net.Mail.SmtpClient on Server.Value and Port.Value, sends, and disposes the client. It returns true on success. A null message throws ArgumentNullException. Any failures from the client or from parsing the address simply propagate.

Since EvneNo.Mail.MailMessage derives from System.Net.Mail.MailMessage, the client can send it directly. A test should point the settings at a local SMTP listener on 127.0.0.1, send a generated notification, and assert that the received DATA contains the substituted subject and body.